The growth steps in the calculator divide by the frequency multiplier cast to decimal and then multiplied by 1. That extra factor does nothing and makes readers wonder what it is for. Simplify these expressions without changing any calculated result.

Inside the per-period loop, both the accumulated `initial` and the `guaranteed` value are multiplied by `growth(initial) / ((decimal)frequency.Multiplier * 1) + 1`. Multiplying a decimal by 1 changes neither its value nor its type. Division still binds tighter than the trailing `+ 1`, so I can drop the inner parentheses and the `* 1` and write `growth(initial) / (decimal)frequency.Multiplier + 1`. The cast to decimal has to stay, because it keeps the division in decimal arithmetic. One subtlety is that `guaranteed` uses `growth(initial)` after `initial` has already been grown. I keep that ordering exactly as it is, since this is a readability cleanup and not a behaviour change. The related caller code that drops redundant `ToString` calls follows the same idea.

Existing tests should pass without change. The useful check is that projected values match to the last decimal place before and after. That should include a frequency multiplier greater than 1, so the division really takes effect.